Two test classes each build their own "port that nothing listens on" for the unreachable-server tests, using the same inline listener code. The duplication should go: both tests should get a closed local port from one shared place. Each test should keep its current behaviour.

Right now UploadAndUpdate_FailWhenTheServerCannotBeReached opens a TcpListener on the loopback address with port 0 so the OS picks a port. It reads that port from the LocalEndpoint, stops the listener, and points ParseClient at that address. SendWithoutHubFails in SlideHubTests does the same thing word for word. I am pulling this into one internal static helper, ClosedPort, on SlideHubTests. I put it beside CreateConnector, which is already a static factory there, and make it internal so this test class can reach it. Making a whole new utility class for four lines seems like too much.

Once the inline code goes, this file no longer needs the System.Net and System.Net.Sockets usings, so I drop them. The port is still only free for a short time, because something else could take it after Stop. That risk is the same as before, since the logic is unchanged. Both tests should still pass as they do now. This is a move of code and adds no new behaviour to test.